The test scene builders cannot yet stand up the "Name it" voice game, so there is no way to check its behaviour end to end. I want a page that puts the hobbies picture and the Name it game together, with its microphone panel, start button, celebration and no-microphone message. Naming the first three hobby items aloud should make them vanish and count down to a celebration. The UI scene also needs its custom cursor, which the voice game expects to exist. Without both, a regression in microphone detection, listening modes or item counting goes unnoticed.

The builders already assemble the hobbies picture through SpotTheHobbies and have the small helpers I need: Game<T>, Obj, Btn, Filled and the reflection setter S, plus the UI.Text, UI.Image, UI.Rect, UI.Sprite and UI.Clip factories. Nothing builds NameItManager or the voice recognition objects yet. The UI scene builder also creates no cursor canvas, so whatever CursorControllerStatic tries to reach probably comes back null once the voice game runs. I plan one builder for the cursor, called from the UI scene right after the timer, and one page builder for the voice game.

For the cursor I add a canvas with sort order 100 and turn off its GraphicRaycaster, so the overlay never takes clicks meant for buttons underneath. CursorControllerUI gets a target rect that also serves as the cursor rect, an image with a particles child, and a hidden PaintBrush image. It also gets an effects rect and one arrow sprite for the selected, hand and drag cursors. That covers everything the controller and the static helper probably look up by name, and nothing more.

For the game I reuse SpotTheHobbies rather than invent a separate picture. NameAndDissapearVoiceActions wants a hobbies manager to report to, and the existing HobbiesContainer children are the natural targets. I switch the container on and take its first three children as targets for "guitar", "chess" and "piano". NumberOfObjects is set to 3 to match. The recogniser node is tagged "VoiceRecognition", probably so the manager can find it by tag, and gets an AudioSource with a short pop clip. The actions component goes on before VoiceRecognition, because the recogniser collects the IVoiceActions beside it and probably does so when it is added.

The microphone panel is where the layout matters. MicButtonController probably reaches its parts by child index: the mic image first, then the panel, whose first image is the single-use button. I build them in that order. The always-on button starts with the blue sprite, the ring is a filled GreenLoad image, and the star rotator starts hidden. Both buttons are wired with persistent listeners to SingleUseMicButtonPressed and AlwayOnButtonPressed, spelled as the controller names them. The controller is handed to the manager through S, since that field is probably not public. The start button, hidden at first, calls GameStarted and EnableActivateMicButtonController and doubles as submitButton.

Edge cases to respect: the start button must stay hidden while no microphone is present. A phrase heard twice, or in different capitals, must count once. Saying a word before any button is pressed, or after the single-use window ends, must do nothing. Unplugging the microphone mid-game should show the NoMicInGame object.

The test should register the page and confirm the "No microphone connected" text with the start button hidden. After adding a device it should see "Microphone connected" with the device name in the description. Then it starts, checks that an early phrase is ignored, and presses single-use: the ring is partly filled partway through and empty after the window, a second "guitar" is not counted, NumberOfObjects drops to 2 and the hobby text shows 11 remaining. It then toggles always on, checks the green sprite, and names the last two items. The celebration should appear only after its delay, with 9 remaining. Finally it clears the devices, checks the NoMicInGame object is shown, and asserts no exceptions were raised.